The screen-ratio computation in CameraMove casts Screen.height and Screen.width to float even though the other operand already forces float division. The extra casts add noise to an already dense formula. Please tidy them away without changing any result.

Today ratioScreen is Screen.height divided by referenceHeight, and currentWidth is Screen.width divided by ratioScreen. Both numerators carry an explicit float cast. ratioScreen is declared float, so Screen.width/ratioScreen is float division whether or not the int is cast, and that second cast does nothing. The first cast is only redundant if referenceHeight is a float. The same method also uses it in the reY expression alongside spriteHeight/2 and 0.5f, so it is probably a float field, but I need to check its declaration before I drop the cast. If it turned out to be an int, removing the cast would quietly turn the division into integer division and snap ratioScreen to whole numbers.

I am not changing anything else. The reX and reY formulas keep consuming currentWidth and referenceHeight exactly as before, so their values stay the same. A good check is to run the scene at a height that is not a multiple of referenceHeight and confirm that ratioScreen keeps its fractional part and that the background offsets match what they were before the cleanup.